Quests that ask players to win raids cannot be completed. Their raid-victory objective is registered, but no quest event ever advances it, so its count stays at zero. Beating a raid on a town should count toward these world quests, one per raid beaten, so that the god of war's quest and any similar quest can finish. A failed raid should not count. The quest handler documentation should also state how raid victories are counted.

Right now SetupQuestHandlers maps RaidVictoryObjective to NoQuestEvent, which does nothing. That placeholder exists because the server has no event for a beaten raid. RaidsServerManager.End only removes the raid and broadcasts "remove-raid" with the message byte. So the fix starts on the raid side. I'll add a public quest event carrying the raid's data id. End should send it only when the message is RaidMessageIds.Beaten, and only when the raid was actually removed. I'm restructuring End to return early if the Remove fails, so a double end can't count twice. On the quest side, UpdateRaidVictoryObjective bumps the amount by one on each OnRaidVictoryEvent, following the same SetAmount/GetAmount pattern as the other counters. NoQuestEvent has no other users, so it goes away, and the summary comment gains a clause about raids.

I'm not filtering by RaidDataId yet. The objective probably has no raid-type field to match, so any beaten raid counts. The event carries the id anyway, so a filter can come later. The raid test should set up the quest handlers and create the mars:1 world quest before the war declaration, beat the raid, let the server tick once, and then assert that objective "1" of mars:1 reads 1. A failed raid should leave it unchanged, which the existing failure test could check as well.